The app no longer builds. The organizer audit code calls helpers that nothing defines. One is a way to open the organizer straight onto a set of PDF paths, as a drop would. Another drives a card drag from pointer coordinates. The replace-file dialog also hooks Escape and Enter through an element-level accelerator event that does not fit the real API.

I want the audits compiling and running again, with unchanged behaviour. A rejected import must still leave pages and history untouched. Escape and Enter in that dialog must still close it the same way.

The organizer audit already opens a real PDF with `OpenOrganizerFilesAsync([a])`. It then feeds in a rejected non-PDF and checks that pages and undo/redo depths stay the same. No implementation of that entry point exists. The audit also needs a pointer-driven drag helper, and neither exists in this partial. So I am filling gaps that the audit depends on, not adding features. The other partials are being brought into line at the same time, for example the merge output location builder, the hover actions signature and the about audit's layout helper. This is one consistency pass over the audit code.

For opening the organizer onto files, I want the test to go through the same acceptance path as a real drop. Building the page list directly would skip that path. `ShowOrganizer` is called with `openingEmptyInput` set to true, and the flag goes back to false in a `finally` so an exception cannot leave it set. The path list then becomes `StorageFile` items and goes to the existing `AcceptOrganizerFilesAsync` overload that takes storage items. `GetFileFromPathAsync` needs absolute paths, so each path goes through `Path.GetFullPath` first. I keep a private path-based overload so the internal entry stays small. A rejected file then fails inside the same validation a drop would hit, which is what the rejection checks need to exercise.

For dragging, `UpdateOrganizerPointer` takes a card id and a point in `pageGrid` coordinates. On press, if no drag is active, it picks the card from `organizerCards`, calls `BeginOrganizerDrag`, and previews at the point after converting it into `root` space. This is the space the preview works in, probably because the real pointer handlers report positions relative to `root`. On release it calls `FinishOrganizerDrag(organizerValidDrop)`, so the drop outcome comes from the same validity state the preview computed. I still need to confirm that the pointer handlers pass `root`-relative positions. If they do not, previews would land off by the grid's offset.

The replace dialog currently attaches `escape` and `accept` as `TypedEventHandler<UIElement, ...>` to a `KeyboardAcceleratorInvoked` event on the buttons. That subscription does not fit the API, which is why the file fails to compile. The handlers belong on each accelerator's `Invoked` event, so I subscribe them on every entry of `replace.KeyboardAccelerators` and `back.KeyboardAccelerators`. The sender then becomes the `KeyboardAccelerator`, so `ReferenceEquals(sender, replace)` would always be false and Enter on replace would never accept. The button identity has to come from `e.Element`. The `duplicate` guard already uses `e.Element`, so the logic stays the same. One ordering risk remains: the loop only sees accelerators that exist when it runs. I need to check that they are added to both buttons before this opened handler attaches.

Two smaller additions support the audit. One is an `Action` factory inside the dialog builder, for named buttons with a 48 minimum height and 44 minimum width, centred semibold 16-point text. It gives the dialog's action buttons stable names the audit can look up. The other is a `NotificationOf` lookup that finds the single `InfoBar` named `OrganizerInputNotice` under `organizerCanvas`. Using `Single` means a missing or duplicated notice fails loudly.

For testing, the organizer audit should open one PDF and import the synthetic invalid file. It should assert exactly one input notice, unchanged page list and history depths, and the invalid file's SHA-256 still matching. The drag helper should show that a press-and-release reorders a card only when the drop is valid. In the replace dialog, Escape from either button should close with Secondary. Enter should close with Primary only when replace has keyboard focus. On the return button Enter should only be handled, not close the dialog.